The domino table has a chat page, but players have no way to open it from the table, and the page does not build in this game. It still uses sound, pan-closing and login calls that this game does not provide, and it has no emoji or quick-phrase items. Players should be able to tap a chat button on the table to open the page on its chat tab, send an emoji or a quick phrase, and then see every chat line, their own included, in the page's move log the next time they open it.

Right now the table root wires socket handlers and the jackpot button in its enable and disable hooks, and sets the drag card's click on enable, and nothing more. No chat button is wired, nothing listens for incoming chat, and the root has no `panIsCanTouch` method. The chat page already calls `RootForIxlaRio.GetInstance().panIsCanTouch(...)` when its tabs switch, and it expects `InitPointChatPage` to receive a list of move-log strings. Neither the method nor the list exists on the root yet.

The page itself has to be moved onto what this game provides. The click sound goes through `SoundManager.PlaySound` with `getSoundName`, so I add `DOMINO_CLOSE` to `PointSoundRes`. The page closes itself with `mn.bas(mn.bai())` instead of `UGUIHelper.DisablePanTarget`. The gate on showing the chat tab calls `LoginManager.bwy()` instead of `IsShowGameMove`. Those short names are unclear, and I will confirm they do what the page needs. The emoji and quick-phrase items are new small components. Each one sets its sprite or localized text and calls back into its `mFather` page, which sends the chat and closes.

On the root I add a serialized `mChatButton`. Its click plays `DOMINO_CLICK` and opens the page with `mn.bax(mn.bai(), false)`. Because the page has landscape and portrait twins, I initialise every active `UIPointChatPage` under the returned object, not just one, and pass `isShowChat` as true. The move log is a `List<string>` that the root owns. The page reads its first element as a refresh mark in the form of a `TAP_BAR` name, so I seed the list with `TAP_BAR.Done`. I could let the page keep its own log, but the page is destroyed on close, and chat arriving while it is closed would be lost. The root lives as long as the table, so it is the right owner.

For incoming chat I listen to `GlobalEvent.ChatMessage`. That event carries our own line back as well, so I do not append anything on send. The handler casts the payload to `SC_CMD_CHAT_body` and appends `name: content`, with emoji content wrapped in brackets. It then flips element 0 to `UnDone` so the page knows to refresh. On disable I remove the listener through `GetInstanceWithoutCreate`, so teardown does not create the notifier singleton. `panIsCanTouch` only records the flag in `mPanCanTouch` for now. Whether table input should consult that flag still needs a look.

The test I want drives the real UI. It clicks `Table/mChatButton` and checks that an emoji item is cloned into the vertical page. It taps the first quick phrase and waits until exactly one `"cmd":13` goes out and the page is gone. Then it reopens the page, switches tabs, and asserts that `mGameMoveText` contains `frank01: ` followed by the localized text of key 1041. That pins down sending, closing, the echo through the chat event, and the refresh mark.